The LPPTerrain script, and a few others around it, produce compiler warnings about locals that are assigned but never used. One example is a timing variable in SpawnScatterMesh whose result nobody reads. These warnings bury the ones that matter. The aim is a clean build with no change in behaviour.

In SpawnScatterMesh, startTime is captured from Time.realtimeSinceStartup at the top. At the end it is overwritten with the elapsed time, but it is never logged or returned. It is leftover profiling, and the compiler flags it. I'll delete both assignments and leave the scatter logic alone. I could turn it into a Debug.Log instead, but that would add console noise on every regeneration, and nobody has asked for timings. The irregularity helper also puts x + y - 1 into a temporary named result just to multiply it by spacing * attributes.irregularity. Returning the expression directly computes the same value and tidies the code.

The same cleanup applies to the related files. The utilities class has a similar noise helper, which returns x + y - 1 without the spacing and irregularity scaling. There is an unused targetList field in EnemySpawner and a dead direction assignment in AITurret. AchievementSystem has a temporary dictionary and a value variable it doesn't need. These are refactors only, so a check should confirm that the noise values and the saved PlayerPrefs are unchanged.